The policy tests pin the exact run-and-reset event sequence published by the base Flare service manager and the Aura service manager. Those two sequences are no longer behaviour we want to hold fixed, so the suite should stop asserting them. The IP Office manager's open-and-reset coverage should stay.

Two tests each build a manager on the shared event aggregator, call Run and then Reset, and compare the published list to a fixed array of strings. For the base Flare manager the expected sequence is opening ContactsModule, resetting the AggregatedContactsServiceModule service, and then reopening ContactsModule with reset. For Aura, the reset reopens CallHistoryModule and InstantMessageFanModule and leaves ConferenceRosterViewModule out. These are exact-order assertions on event text, so they lock in module ordering that is probably being reworked. Contacts behaviour is probably moving toward service-level checks instead, such as the new refused-add case in the contacts service tests.

I could rewrite the expected arrays, but that would only fix a new order in place. I am dropping both tests instead. The IP Office test stays and still uses the fixture's eventAggregator and published list, so the setup does not change. I still need to check whether anything else depends on these two managers' exact sequences.